In the spell tab, redistributing points between spells cannot be saved. If a player takes a point out of one spell and puts it into another, the total of unspent points stays the same, so the confirm button remains disabled. Confirm should become available whenever the allocation differs from the saved hero, including pure reallocations.

Right now the refresh routine that updates LvSpell1Label through LvSpell4Label enables confirmBT only when DataManager.hero.SpellPoint differs from the local spellPoint. The Awake comment and the comment above the check both say this outright. The trouble is that a reallocation moves one point out of one spell level and into another. The unspent total ends up where it started, the comparison sees no difference, and confirm stays off even though lvSpell1–lvSpell4 no longer match the profile.

I could track a separate "dirty" flag in each button handler, but the refresh already has every current value. Comparing each of DataManager.hero.Spell1–Spell4 against lvSpell1–lvSpell4, together with the points check, keeps this as the one place the button state is decided. It also disables confirm again if the player undoes their edits back to the saved state. I'll update both comments so they mention levels. A test should cover three cases: a point-neutral swap enables confirm, reverting disables it, and a plain spend still enables it.